Several Unity scripts carry redundant code: locals declared with a placeholder value and assigned on the next line, and booleans compared against true or false. It makes them noisier to read. The cleanup should change nothing about gameplay, ad loading or sharing behaviour.

In GameManager, LoadAd declares apiKey and spotID as string.Empty and then assigns the nend placeholder strings two lines later. The empty initial values are never read, so I can declare each variable directly with its final value. In Update, the check on HowToPlayPanel.activeSelf compares a bool against true. Testing the property directly means the same thing. Neither edit changes what runs: the activity indicator still starts with the same style, and the same button enabling follows in Update.

The same patterns appear elsewhere and should be handled together. Shooter compares GetMouseButtonDown(0) with false. ShareButton creates a Color that is overwritten at once. SherePlugins sets empty strings before reassigning them and keeps a url local that only copies FeedLink. I am keeping these strictly behaviour-preserving, so there is nothing new to test. A quick check that the project compiles and that the how-to-play panel still disables the back and restart buttons should be enough.